Several UI test classes each carry their own copy of "start the Player, wait until it is in the main state" and their own way of cutting the log into per-"show" outputs. The copies differ slightly. The test harness should offer both once, so every test shares one behaviour.

UiGameTests, MiscTests and GuideTests each build a StartRun, call StartPlayer and wait for "OnProgressFinished". MiscTests passes server settings through. UiGameTests and GuideTests split the log with Regex on "> show" plus an optional "\r" and a newline, then cut each piece at "\n> ". BattlePlayTests does it differently: it splits on a plain "> show" and takes a Substring up to IndexOf("\n> "). That form keeps the newline after "show" and would throw when the last show has no command after it.

I'll put two static helpers on StartRun. One starts a run in the main state and takes the optional server settings, so ErrorReportStopsAfterAReplyOtherThanOk still works. The other returns the split outputs, with index 1 as the first show. The callers then drop their private copies. MiscTests keeps its own Shown, because it splits without trimming and I don't want to change those assertions. I fully qualify Regex; System.Linq for Select probably needs to be checked as imported in this file. The existing tests should still pass as they are, including BattlePlay's indices 1 and 2.